The two helpers that turn a string into UTF-8 or UTF-16 bytes for the page wrap the byte array in a cast to object that serves no purpose. This is part of a wider tidy-up of redundant code. Remove the noise so the code reads plainly, and keep the results the same.

Both helpers work the same way. One encodes with UTF-8 and the other with Encoding.Unicode, which is UTF-16 little-endian, so "AB" becomes 41 00 42 00. Each returns JLResponseCodec.newInstance with code 0 and the bytes. On any exception, including the one GetBytes throws for a null string, each returns code -1 with the exception message. The explicit (object) cast on the byte array adds nothing, because a byte[] converts to object implicitly. The only risk is overload resolution. Before dropping the cast I need to check the newInstance overloads. If there is one taking byte[], or a params object[] form, the call could bind differently. A byte[] has no conversion to object[], because array covariance does not apply to value-type elements. So an (int, object) overload should still be chosen, but I still want to confirm that.

This is the same kind of cleanup being made elsewhere. That includes redundant IntPtr casts, ToString on a value that is already a string, unused FileInfo locals, and renaming oBackForm to goBackForm. No other callers need to change. A test should pin down that the UTF-8 and UTF-16 results still return code 0 with the exact bytes, for example 41 00 42 00 for "AB". It should also check that a null input still returns -1 and not an empty array.